When a group limit section (RZBG or RBIG) has its INTERNAL or FX summary limit recounted, the total can come out too low. The group-section individual limits and the non-group summary limits of the same type are gathered in a single query. If two of those rows happen to be fully identical, only one of them is kept, so a real limit amount is silently left out of the sum. Every contributing limit row should be counted, duplicates included. Then the group INTERNAL and FX sums, and the group RISK sum built from them, show the correct exposure.

For the RZBG and RBIG sections, the INTERNAL and FX cases build two filters on the same base query `tSql`. `tSql1` picks the section's own C_LIM rows, where `CPC.IDPRODUCTCATEGORYTYPE` is null for INTERNAL and not null for FX, and product names containing GCC are excluded. `tSql2` picks the C_SUMLIM and C_NWUSUMLIM rows from the non-group sections whose limit type matches the RM_LIST entry 'Internal' or 'FX'. The two selects are joined with plain UNION, filled into `tDSLimits`, and passed to `SumLimit`. The comment above the block even notes that UNION drops rows that are fully identical. That is the bug. UNION removes duplicates, and an amount-based result set can easily hold two rows that match in every selected column. This can happen inside one branch or across both. Only one of them reaches `SumLimit`, so the total is understated.

The fix is to use UNION ALL in both the INTERNAL and FX cases. That keeps every row from each branch. The real question is whether dedup was ever relied on to stop a row being counted twice. The two branches filter on disjoint `DIT.CODE` values: C_LIM in one, C_SUMLIM or C_NWUSUMLIM in the other. So the same attribute row probably cannot appear in both branches. Within each branch the rows come from the base query as they are. Given that, dropping the dedup is what the sum wants. I would still check the joins inside `tSql` to make sure they cannot fan one limit out into repeated rows that UNION was quietly collapsing. If they can, those joins are the real problem and need fixing, rather than depending on set semantics. Swapping to a DISTINCT inside each branch would bring back the same loss, so it is not an option.

The comment must change with the code. It should say the two parts are combined with UNION ALL and that identical rows are kept. The RISK recursion after each case stays the same. The corrected INTERNAL and FX totals then flow into the group RISK sum through `RecountSummaryLimit` exactly as before.

A test should set up a group section with two individual C_LIM limits that produce identical rows, same amount and currency for example. It should assert that the INTERNAL sum includes both. It should do the same for FX, and also for an individual limit that matches a non-group summary row. It should also check that the group RISK sum reflects the larger totals.